In the Pose branch of the scene-object operation handler, the target's Rigidbody is looked up twice, under two names, once for the item-sync ownership check and once for learning physics state. Tidy this so one lookup serves both, with no change in behaviour.

Right now the Pose case skips tram children. Then it calls target.GetComponent<Rigidbody>() into localBody and breaks out if BloodlinkPlugin.Instance is set and ItemSync.OwnsBody reports that it owns that body. Right after that it calls GetComponent<Rigidbody>() again into body, which is used for LearnPhysicsState and the blending that follows. Both calls return the same component, so the second lookup and the extra name only add noise. They also invite a later edit where the ownership check and the pose work end up on different objects. I'll fold the ownership check onto body and drop localBody. The null checks on body and on the plugin instance stay in the same order, so an item-sync-owned body still breaks before LearnPhysicsState. A target with no Rigidbody still falls through to posing exactly as before.

This matches the other naming cleanups in the project. One is replacing plugin2 with plugin in the scene-load patch, and another is renaming mediator to stats for the StatsManager. A test should confirm three things. An owned body is still not posed and its physics state is not learned. An unowned body still gets LearnPhysicsState called. A target without a Rigidbody still gets posed.